Several plug-in tests each carry their own copy of a "pump the host's message loop until a condition holds or time runs out" loop. The copies differ in step and limit. There should be one shared way to wait in tests, so all tests behave the same and stay easy to maintain.

In this test, after finding the ElmeLix.dll assembly, a loop pumps messages with Application.DoEvents and Thread.Sleep(10) until elmeLix.Loaded becomes true or 10000 ms of counted sleep has passed. The unit-test plug-in tests and the code-issues test each have a private static WaitFor that does the same thing with a 60-second wall-clock deadline and 20 ms sleeps. The only reason these copies exist is that no shared helper does it. HostSession already holds session-wide state, so I'm adding a public WaitFor(Func<bool>, int seconds = 60) there. The private copies get deleted and their callers switch to HostSession.WaitFor.

Here I call HostSession.WaitFor(() => elmeLix.Loaded, 10). That keeps the ten-second budget, but it is now measured by the clock instead of by summing sleeps, and each poll sleeps 20 ms instead of 10. The test body then no longer refers to Application or Thread, so I drop the System.Threading and System.Windows.Forms usings. The other files may still need some of their usings, which I still need to check. The code-issues comment about the worker handing its result to the UI thread moves to the call site.